The drag helper that keeps an object within a limited area in its parent's local space uses confusing local variable names. A variable called `distance` holds a world position, and throwaway names like `tmp`, `flagX` and `flagY` hide what the values mean. This makes the clamping math hard to follow and easy to break when someone edits it. I want the names in this class to say what each value is, to match the naming clean-up in the sibling drag and touch classes. Runtime behaviour must not change at all.

Right now the distance calculation in this class takes the pointer's world position and subtracts the grab offset `diffFromPivot`. It stores the result in a variable named `distance`, even though the value is a world point. That point goes through `parent.InverseTransformPoint`, and the offset from `defPos` is clamped per axis against `limitDistance`. Two booleans, `flagX` and `flagY`, record which axes were clipped before they are copied to `isLimitX`/`isLimitY`. The method then builds the goal-minus-current vector in `tmp`, converts it with `parent.TransformDirection`, and returns it. `ReleaseUpdate` reuses the name `tmp` for the local offset from `defPos`, clamps each component, and adds `defPos` back.

The only problem is readability. The name `distance` is given to a position, and the actual distance vector ends up in `tmp`. I'll rename the touch-derived point to `posFromTouch`. The booleans become `limitX`/`limitY`, which matches the naming already used in the world-space limited variant. The returned vector gets the name `distance`, which is what the method computes. In `ReleaseUpdate`, `tmp` becomes `offset`, since the existing comment already calls it an offset from `defPos`.

I considered collapsing the return into a single expression, as the world-space sibling does. Here, though, the vector is first assigned and then passed through `TransformDirection`. Keeping the two steps separate reads more clearly, and the name `distance` is still useful. I'm also keeping the explicit per-axis `if` chain in `ReleaseUpdate` rather than switching to `Mathf.Clamp`. That choice keeps the change a pure rename, with no chance of a subtle difference if `limitDistance` ever held a negative component.

Nothing outside the method bodies changes. These are all locals, so no callers, serialized fields or overrides are affected. I still need to check that no `#if` block or partial declaration somewhere else refers to the old local names, though that is unlikely. The same clean-up is happening in the rotate, other-target, world-limited and base touch classes, so the names stay consistent across the family. For tests, a drag past each limit should still clamp to ±`limitDistance` and set `isLimitX`/`isLimitY` the same way. Releasing outside the range should still snap the local position back to the clamped offset plus `defPos`.